The hand-written record-like command structs, such as RemoveDirectionCommand, carry no F# record metadata. F# reflection and tooling that look for it (FSharpType.IsRecord, record field enumeration, printing, serializers) do not see them as records. They should be recognised as F# records, with their fields in order.

RemoveDirectionCommand<T0> is a readonly struct. It implements the F#-style equality and comparison interfaces (IStructuralEquatable, IStructuralComparable, and the rest) and wraps a single directionValue, exposed through the Direction property. It has the shape of an F# record but lacks the CompilationMapping attributes that F# reflection reads. So FSharpType.IsRecord probably returns false for it, and FSharpValue.GetRecordFields would not find Direction. I don't want to wrap or convert these types. Marking the struct with SourceConstructFlags.RecordType and the Direction property with SourceConstructFlags.Field at index 0 is the smallest way to make reflection agree with the intended shape.

The same annotation has to go on the sibling commands and events. Multi-field types need their field indices in declaration order, and the union-shaped State needs the SumType and UnionCase markings instead. I should confirm that Microsoft.FSharp.Core is imported in this file. A test should assert that FSharpType.IsRecord holds for a constructed generic instance, and that GetRecordFields yields exactly Direction.